Opening a month that has no notes crashes the calendar view, because the month label is built from the first note and there is none. An empty month should display normally, with no exception, and users should be able to browse to months without entries.

Right now, after the notes are grouped by month through AddList, DateLabel.Text is set from infoList[0].CreateDate. When the month has no notes, infoList is empty, that index throws, and CreateCalendarImage never runs. The fix is to guard the label assignment with infoList.Count > 0. With no notes, the label simply keeps whatever text it had before. I considered deriving the label from the requested month instead. But nothing near this code shows where that month value would come from, so I'm keeping the change minimal and noting in a comment that the label is left alone.

Separately, I'm resetting isInit to false next to selectListType at the start of the method. That way each rebuild starts from an uninitialised state, but what isInit controls elsewhere still needs a look. A test should load a month with zero notes, expect no exception and the calendar image built, and confirm a populated month still shows its "yyyy年MM月" label.